Two data-integrity problems need fixing. First, a Hersteller/Lieferant can be deleted from the company grid while a Schließanlage still names it as its Lieferant, because the delete guard only looks at the Hersteller reference. That leaves plants pointing at a company that no longer exists. Second, editing or deleting a lookup value in the lookup editor also changes or removes entries of other lookup types that share the same short code. For example, renaming the key type "GS" also rewrites a cylinder type "GS". Both operations should only affect what the user actually chose.

In the company grid's delete handler in SmMain, the colDelFirma case runs a chain of checks before deleting. It first queries t_schlm_anlage for rows whose hersteller_id equals the selected id. If any exist, it shows "Es sind noch Schließanlagen dem Hersteller/Lieferanten zugewiesen" and stops. It then checks cylinders and keys in the same way. The plant table also has a lieferanten_id column, and nothing looks at it. A company used only as a supplier therefore passes the guard, reaches the confirmation prompt, and can be deleted. The message text already says "Hersteller/Lieferanten", so the query is simply narrower than the message.

My fix is to widen that first query to match hersteller_id or lieferanten_id against the same id. I'm keeping a single query and the existing message instead of adding a separate supplier check with its own text. The message already covers both roles, and a second branch would only add a string the user cannot tell apart. The cylinder and key checks stay as they are, since those tables probably only carry a hersteller_id. I'd still check that before assuming so.

The lookup problem is in LookupBearbeiten's save loop. Both the update and the delete identify a row only by its old short code, through short=@s_alt. The editor is opened for one type, held in m_WiType. Because t_schlm_lookup stores many types in one table, a short like "GS" or "ES" that exists under both REG_1_schluesselart and REG_1_zylinderart is hit in every type. I'm adding type=@type to both WHERE clauses and binding m_WiType in both the Deleted and Modified branches. The command is reused, and its parameters are cleared per row. That means the type parameter has to be added in each branch, not once outside the loop. For the Deleted branch, the comment about reading only the Original version applies to row fields. m_WiType is an instance field, so it is unaffected.

Edge cases: a company that is both Hersteller and Lieferant of the same plant still returns one row and is still blocked, which is fine. The id is concatenated into the SQL string as before. I'm leaving that as it is and not touching it here. For lookups, a short that is unique across types behaves exactly as before. Only shared shorts change behaviour.

Tests need to pin both cases down. In the company deletion test, I'm adding "Lieferant KG" to the sequence of delete attempts, answered with OK on the message box. I expect the Schließanlagen message to appear twice: once for the Hersteller AG case and once for the supplier. The remaining ids stay {1, 2, 5, 6}, so the supplier company must survive. This relies on the fixture linking that company to a plant through lieferanten_id, and I need to confirm that in the setup. The count assertion of 5 after the "No" answer stays valid.

In the key editor lookup test, I'm replacing the lone Doppelzylinder row with two zylinderart rows that deliberately reuse the shorts ES and GS, as Einsteckzylinder and Gusszylinder. The test renames GS and deletes ES under schluesselart. The final table contents must then still include both zylinderart rows unchanged, alongside Generalhauptschlüssel and Hauptschlüssel. The expected message sequence and the listed values stay the same. Only the final table check proves the scoping.